When a task is started from the task view, some task types are handled twice. A roll task with auto-roll turned on is passed to the task module's handling twice, and a daily roll task gets the generic handling on top of its own path-finding logic. Each task should be handled exactly once, and the view should still close afterwards.

Right now, every branch in this click handler falls through to an unconditional `Singleton<TaskModule>.Instance.StartHandleTask(_currentTask)` before `Hide()`. That is wrong in two places. In the `TaskSourceType.Roll` branch, when `isAutoRollTask` is set, `StartHandleTask` has already run once, so it runs a second time. The `TaskSourceType.DailyRoll` branch deals with the task itself: it starts `StartFindPath` toward a fixed position when `currentRollData` is null, plus whatever its other path does. The trailing generic call then probably fights that behaviour. The old comment even says that execution always reaches that call.

I'll keep a local `handled` flag. The Roll branch sets it only after its own `StartHandleTask`, so a roll task without auto-roll still gets the trailing call. The DailyRoll branch sets it up front, covering both of its sub-paths. The final call is guarded by `!handled`, and `Hide()` stays unconditional. Adding an early return in each branch would also work, but it would mean repeating `Hide()` every time. The branch that opens `BountyTaskView` and the default case stay as they are. A test should check that, for auto-roll Roll tasks and for DailyRoll tasks, handling happens once and the view still hides. It should also check that a non-auto Roll task is still handled once.